Several things go wrong in the server form. When reading a measurement header, data block or shaker data fails, the error is reported, but evaluation then carries on with bad data. The FFT's bit-reversal step swaps the wrong array elements, so spectra come out wrong. Editing a preset, including just renaming it, resets the fields no box shows, such as the name and the evaluation number. Saving to an existing, longer file leaves old bytes at the end. Each failure should stop cleanly, the FFT should be correct, and presets and files should hold exactly what was saved.

In the evaluation state machine, each failed `GetMeasurementHeader`, `GetMeasurementData` or `GetShakerData` calls `ErrorHdl1()` and then falls through. The code re-enables `timerEvaluate1State` and advances `EvaluateState`, or in the loop checks `DataListEnd` against `MaxData`. Evaluation then moves on as if the read had worked. The smallest correct fix is to leave right after `ErrorHdl1()`: `return` in the timer states and `break` in the loop. I am not adding flags or restructuring the states, because `ErrorHdl1` is already the one place that handles the error.

The bit-reversal loop uses 1-based `i` and `j`, following the recurrence, but `data` is a 0-based array. The butterflies read the real part at index-1 and the imaginary part at index. The swap uses `data[j]/data[i]` and `data[j+1]/data[i+1]`, which is one element off. It mixes the imaginary part of one pair with the real part of the next, and it can touch `data[n]`. Swapping at `j-1/i-1` and `j/i` matches the butterflies. I will also reword the comment so nobody "fixes" it back. A test should compare a small transform, such as an impulse or a single tone, with the known spectrum.

`ReadSettings` builds a blank `Presettings` and fills it only from the boxes, so the name and the evaluation number are lost. Its caller also starts from a blank object. Both should start from a copy of the current preset, `Presets[PresettingsNr]`. Then the fields the boxes do not cover keep their values. This needs a copying constructor on `Presettings`, which I still have to check or write. The preset-rename test should assert that the saved line still has the evaluation number after a rename and a preset switch. Finally, opening with `FileMode.OpenOrCreate` does not truncate the file. A shorter write leaves stale text behind, so `FileMode.Create` is the right mode. The retry-on-locked path stays as it is.